The UI test helper drives steps from a timer, and under Mono it is flaky. A dialog's modal loop can tick once more after the dialog has closed, so a step runs before the caller has resumed. Steps should run only once the window state has settled.

The helper queues the test steps and runs them from a System.Windows.Forms.Timer every 250 ms. On each tick it takes the next step, or it closes the topmost open form once the queue is empty or an error is set. Under Mono, a modal dialog's message loop can deliver one more tick after the dialog has closed but before the code that called ShowDialog has moved on. That tick runs the next step against a window state that is about to change. The step may target the wrong form, or a close may land on a form that should stay open.

Instead of guessing a longer interval, I make each tick compare a snapshot of Application.OpenForms, joined from the forms' hash codes, with the snapshot from the previous tick. If the set of open windows has changed, the tick only records the new snapshot and returns. Work happens only after the set has stayed the same across a tick. The snapshot starts as null, so the first tick always waits. This costs a tick of delay after every window change, but it is deterministic. The same check also slows down the closing phase, which is fine. A test should confirm that a step following a dialog's close runs against the caller's form.